The curve-offset lookup types, the curve element limits and the enhancement set use English names (CurveGeometry, ValueRange, IPersistable, Radius, Standard, CircularCurve, MaxRadius, Core), while the rest of the 线路 code, its serialization and its windows use the project's pinyin names. The property-change notifications carry the English names too, so anything keyed on the usual names breaks. Separately, loading a saved enhancement set writes into whatever offset object it currently holds, which can be a shared row of the lookup table, so one load corrupts later lookups. Names should be consistent and loading should leave the table intact.

Today Zengsibiaozuen.Cazao walks the static queseng array and returns the first row whose speed band, radius band, line state and work standard match. It returns that row itself, not a copy. EnhancementSet stores the result in its wuca field, both in the constructor and in RefreshCore. Its Fanxulie then calls this.wuca.Fanxulie(r), which overwrites the four values on that same object. If the held object is a table row, the next Cazao call for that band gets the loaded numbers and not the table's. That is the real defect here, and the renaming alone would not fix it.

The fix I prefer is to have Fanxulie assign a new Zengsiwuca before reading into it. The comment says why: wuca may be the shared row. I could make Cazao return a copy instead, but then every lookup allocates. It also would not guard against some other path that already holds a row, and the load path is the one that writes into the object it holds. Assigning the field directly during load skips the setter. So no undo step is recorded and no change is raised, which fits a load. I am also aware that the public setters on the offset values, such as Yuanqu, would still write into a shared row if called on one. That needs a separate look, but it is not part of this change.

The rest is renaming so these types match the pinyin convention used everywhere else. CurveGeometry becomes Zengsiwuca. ValueRange becomes Fanwei, and IPersistable becomes IXuliehua. On SpeedRequirement, Radius becomes R and Standard becomes Biaozuen. CircularCurve becomes Yuanqu. In Quxian the limits become ZuidaR, ZuixiaoR, ZuixiaoYL, ZuixiaoFc and ZuidaFc, and the backing fields get short names. EnhancementSet.Core becomes Wuca. The string each setter hands to Ongengxin must change with its property, or bindings that listen by name stop updating. Serialization and type-name creation through Xuliehua probably depend on these names as well, so I keep them matching.

SpeedRequirement, EnhancementSet, MaintenanceCategory and Zengsibiaozuen's SpeedRange keep their current names, and I leave them alone here. The table data does not change. Only the constructors and the upper radius bound, now Quxian.ZuidaR, are spelled differently. ZuidaR still holds 25000, so the top radius bands keep the same bounds. Row order matters, because the first matching row wins, so I must not reorder anything while editing.

Other places need the same renames. EnhancementSet's constructor and RefreshCore call Cazao with yaoqiu.R and yaoqiu.Biaozuen. Its Get clone casts to Zengsiwuca. Any window that binds Core, CircularCurve, Radius or Standard, and any other user of Quxian's old limit names, needs a search across the project. The comment in RefreshCore still says "Core" and should be updated too.

Tests should pin three things. First, a Cazao lookup, such as speed up to 200, radius 300, Zengdaofa and Inspection, gives 5, 10, 10 and 15. Second, after an EnhancementSet that holds a table row deserializes different values, the same lookup still gives the table's numbers, and the set's Wuca is no longer that row. Third, setting Yuanqu, R and Biaozuen raises change notifications whose names match the properties. Creating these types by name through Xuliehua, as the catalog tests do for other items, would confirm that the renamed types still resolve.